Several parameter definitions in the product database (step widths, minimum values and minimum visible values for signed, unsigned and float formats) still set their parameter type with bare numeric casts such as 0x0003, 0x0004 and 0x0006, while the rest of the database is moving to the consolidated set of named parameter types. With the type codes reorganised, those numbers no longer reliably mean signed, unsigned or float, and the compiler cannot catch a wrong one. These definitions should use the same named types as everything else, so each parameter is classified consistently and stays valid if the enum changes again.

In this file every step-width, minimum-value and minimum-visible-value parameter calls its initializer with the type given as a raw cast: (ParameterType)0x0003 next to the signed variables such as Var_StepWidth_2ByteSigned and Var_MinimumValue_4ByteSigned, (ParameterType)0x0004 next to the unsigned ones, including the 1Byte0_255 variants, and (ParameterType)0x0006 next to the 2-byte and 4-byte float variables. The other arguments, including sizes, masks, defaults, the variable factories and the isApplicationSpecificID flag, are fine and stay as they are.

The problem is that ParameterType is being consolidated across the product database. In the neighbouring definitions the old names give way to a smaller canonical set: Normal and UnSigned become V_CONST, Float and Absolute become DPT, Enum and Standard become ENUM, and GROUP becomes V_PAGE. A cast from an integer to an enum compiles whether or not the value matches a defined member, so these numeric literals slip through the rename. They now depend on whatever ordinal the reworked enum happens to assign, and probably land on the wrong member or on no named member at all. Using names turns any future mismatch into a compile error.

The mapping follows the pattern the other files set. Signed and unsigned integer constants both become V_CONST, the same way UnSigned and Normal do elsewhere, and float-backed values become DPT, matching what Float and Absolute turn into. I considered keeping the numeric form and renumbering the enum so that 3, 4 and 6 line up again. I reject that, because it keeps the fragility, and under the new scheme the two integer cases no longer have separate members to line up with. Replacing each cast with the named member is the only form that survives further changes.

The main edge case is that signed and unsigned collapse into one type. After this, signedness is no longer in the parameter type. It has to come from the variable, such as Var_..._2ByteSigned versus Var_..._2ByteUnsigned, and from the size and range arguments. I need to check that whatever reads the parameter type does not still branch on signed versus unsigned to decode or validate values; if it does, that logic has to move to the variable. The 2-byte float fields with a 0xFFFF mask also become DPT. That is consistent with the 2-byte float sequence value elsewhere, but the encoder still needs to pick the 16-bit float format from the size rather than from the type.

Beyond this file, I should search the whole database for any remaining (ParameterType)0x casts and for old member names, since further files are changing too. Some comments near these initializers still speak of numeric type codes keeping entries apart, and those probably need a look so they don't describe a distinction that no longer exists. The AddressAttribute renames in the other files follow the same idea, but none of the parameters here touch that enum.

A test should pin each of these parameters to its expected named type: the signed and unsigned step widths and minimums report V_CONST, and the float ones report DPT. It should also check that every ParameterType value used anywhere in the database is a defined member, which would catch any stray numeric cast. A round-trip test for a signed 2-byte minimum value with a negative number would confirm that dropping the signed type code did not change how the value is encoded.